IsWin64 reports true whenever Windows itself is 64-bit, even when our process runs as 32-bit under WOW64. Code that relies on it probably expects the process bitness. It should answer whether the running process is 64-bit, so 32-bit builds on 64-bit Windows get the right answer.

Today IsWin64 fills the cached nullable bIsWin64 from Environment.Is64BitOperatingSystem the first time it is called, inside the lock on obj, and returns it from then on. A 32-bit process on 64-bit Windows therefore gets true. Whatever branches on this result probably needs the process bitness, for example when choosing native components or pointer-sized layouts, so the mismatch matters. The fix is to read Environment.Is64BitProcess instead. The lazy caching and locking stay as they are, since bitness cannot change while the process runs.

I keep the name IsWin64 so callers do not change, but I update its summary and inline comment to say "process". Callers still need a look to confirm they really want process bitness. A test should pin the WOW64 case: an x86 build, or AnyCPU with Prefer32Bit, on 64-bit Windows returns false, and an x64 build returns true.